Some local variable names in the client's movement prediction code do not match what they hold, so the code is harder to read than it should be. The replay loop calls each command that has reached the server "expired", and a plain target position is named as if it were a direction. Rename them to match their meaning, with no change in behaviour.

In ClientLocalPrediction, the replay loop takes commands from history while their estimated server arrival fits within the tick being replayed. It binds each one to a variable named expired. Nothing expires here. These are commands that have arrived and now set _target, so arrived says what the loop means. In ConstrainVisualPosition, the local directionToTarget is really the target point raised to the position's height. A comment has to warn readers that it is not a direction, and that comment is the sign the name is wrong. I will rename it targetPoint and shorten the comment to match. The overshoot math then reads correctly: the offset from the target point, dotted with _lastTravelDirection.

I am only renaming. The arrival formula, the epsilon, ClampTarget and the overshoot clamp all stay as they are. I considered rewriting the warning comment instead, but fixing the name removes the need for it. Both variables are locals, so no callers change. Other files get the same kind of rename for unclear names, such as various and up. The existing prediction tests should pass without change. No new test is needed, because behaviour is the same.